When this control is destroyed, the change-detector component it attached to the matched RectTransform stays behind, with its OnChange event still pointing at the dead control. Later layout changes then call into a destroyed object. Destroying the control should fully release its hold on the matched transform.

During setup the control adds a RectTransformChangeDetector to _transformToMatch's GameObject and subscribes OnChange to it. The detector is held only in a local variable, so OnDestroy has no way to reach it. It only nulls its own callbacks (_onReadyToDisplay, _onClickBranch, _onEnterBranch and so on). The detector lives on a different GameObject, so it outlives this control. It keeps the delegate alive and keeps firing OnChange on a destroyed MonoBehaviour. If another control later matches the same transform, detectors also pile up there.

I'll keep the detector in a field, _detector. In OnDestroy I'll unsubscribe and then Destroy the component. Unsubscribing alone would still leave a stray component. Destroying alone should work too, but unsubscribing first is cheap and clear. The null check covers a control destroyed before setup ran, and also Unity's fake-null when the target GameObject has already been torn down. A test should destroy the control, change the matched RectTransform, and check that OnChange is not called and that the matched object no longer has the detector.